The GNSS manager's shared context does not build or run in our configuration. Its view model has no supported way to create it from a document context and the command parameters it was opened with. Several parts of it rely on features that exist only in the other domain build: terrain elevation lookup, the stored personal position, the SmartNet provider names, the VRS download template, MapBox map servers and the antenna collection type. I want the GNSS manager to compile and open in both builds and to work sensibly without those features. The other domain build must keep its current behaviour.

Today the context class has fields for the document context, selection manager, event aggregator, data repository, setting governors, delete command and initial data template, but nothing in our build assigns them. The view model needs to hand it an `IDocumentContext` and a `BaseCommandParameters`. So I will give the class an internal constructor that takes those two. It throws `ArgumentNullException` for a null document context. It stores that context as both the current and the predefined context and takes the selection manager from it. It pulls the event aggregator and `IGNSSDataRepository` from `ServiceProvider.Current`, gets the service settings governor, creates the delete command from `ApplicationCommandKeys.Delete`, and works out the initial data template from the parameters. The dock pane manager and the unit settings governor exist only in the other domain build, so they are assigned only when `OTHER_DOMAIN_VERSION` is defined. I still need to check that their field declarations are guarded the same way.

The build problem comes from references to things that are missing here: `GNSSAntennaCollection`, `ElevationProvider`, `GenericSettings` with the personal position keys, the SmartNet service ids, the VRS download template key and the MapBox service kind. I could add stub types for these. I would rather guard each use with the same compilation symbol. The other build then compiles exactly what it compiles now, and our build simply skips each feature.

I need to be exact about what each guarded path falls back to. The elevation task still runs and returns 0.0. Reading the personal position opens a read unit and returns the default position unchanged. Saving it opens a read-write unit and writes nothing. Provider display names return the id as given. For planning or site parameters, `GetDataTemplate` falls through to the same fallback string that the other parameter types already get. In the map server setup, the MapBox loop is skipped, so the following guard is what creates the dictionary. The lookup and its else branch are also skipped, which means `Copyright` and `ServiceServer` keep whatever values they already had instead of being set to null. I am fine with that for now, but the docking view should be checked for a null server.

The write path needs care, because `settings` is declared in one guarded block and used in later ones. Every use sits under the same symbol, so both configurations stay consistent. The inner guard around the `new GenericSettings` line is redundant but harmless.

The antenna selection path calls `ToEntitySet` as an extension method. That call does not resolve cleanly here, probably because of an ambiguity or a missing namespace import. I will call `MetadataProviderExtensions.ToEntitySet` explicitly, which keeps the same behaviour. The view model has to change with this: it builds the context and the ribbon, docking and footer view models in its constructor. It also creates its commands from `ApplicationCommandKeys` instead of the old `Commands` keys.

A test should pin down these points:
- The constructor rejects a null document context.
- The predefined context and selection manager come from the document context passed in.
- In our build, the elevation query yields 0.0.
- An unknown or SmartNet id is returned unchanged as its display name.
- Reading the personal position returns the supplied default.
- Planning and site parameters get the fallback template.
- Antenna selection without filtering still returns each antenna once and drops references whose antenna is no longer cached.